Several DAO methods create a SQLite connection and never dispose of it, or close it only when the query succeeds. An exception then leaves the connection open. Every path should release the connection, so handles don't pile up and the database file doesn't stay locked.

In this file, three methods build a SqliteConnection from Common.Common.DATABASE_PATH and open it. One is the method that fills the materialTypes list, and two more create the connection inside a try block. Nothing guarantees Dispose is called. If a query throws, or a return happens before any Close, the connection stays open until the finalizer runs. The same pattern appears across the other DAO classes, so I'm fixing them all the same way.

I'm using a C# 8 using declaration rather than wrapping each body in a using block or adding finally clauses. It's a one-word change per method and leaves the existing try/catch layout untouched. Disposal then runs when the enclosing scope exits. For the two connections declared inside try, that scope is the try block, which is still enough. Any explicit Close calls that remain become harmless, because disposing a closed connection is allowed. The placement of Open relative to try doesn't change. A test should force a query to fail and then confirm the database file can still be opened or deleted.